Several fields and locals across the game scripts have misleading or misspelled names. On `CarNpc`, `my_weight` and `other_weight` actually hold half-widths used to space cars. Others are `setp`, `carSetp`, `chat_ctrl`, `dis_y` (which holds a z distance) and `v33`. Rename them to say what they hold, keep behaviour exactly the same, and keep the game tests compiling and passing.

`CarNpc.my_weight` and `other_weight` have nothing to do with weight. In `reSetX` they are each added or subtracted alongside a gap of `Random.Range(1, 4)` to place a car behind its `frontCube`. `GameCtrl` fills `my_weight` from `bodyx` and copies the front car's value into `other_weight`. So they are half-widths, and I'm renaming them `my_half_width` and `other_half_width`. I'm fixing the other misleading names at the same time: `chat_ctrl` becomes `char_ctrl`, `setp` becomes `step`, and `carSetp` becomes `carSpeed`, since it is assigned to `ct.speed`. In `FollowTarget`, `dis_y` becomes `dis_z`, and `sf` and `dt` in the z lerp become `targetZ` and `z`. In `RemoveTxt`, `v33` becomes `pos`. I'm doing plain renames rather than deriving the half-width from renderer bounds, because any logic change would risk altering spacing that the tests check.

The `CarNpc` fields are public and the game tests reference them, so the tests must move to the new names in the same change, or they will not compile. Three places in the tests use them. The spacing assertion subtracts both half-widths from the distance between neighbouring cars and expects 1 to three decimal places. The gap check expects the result in 0.9–3.1. The player-placement test offsets by `my_half_width - 0.2f + pastLimit`. The assertions themselves should stay untouched. Passing them unchanged is what proves the rename preserved behaviour. Scene or prefab data serialized under the old public field names probably needs a look, although these fields appear to be set only from code in `GameCtrl`.